The shuttle energy gauge's time-remaining label field is misspelled as `timeLabee`, so it reads badly in code and in the Inspector. Rename it to `timeLabel`. Also tidy the fill-fraction division so it reads the same way as the continue popup gauge, without changing how either gauge fills.

`ShuttleEnergyGauge` exposes a public `exSpriteFont timeLabee`, and its update loop writes `CoinState.GetTimeRemaining()` into it every frame. The name is simply a typo. I'll rename the field and its one use to `timeLabel`. Because it is a public field on a `MonoBehaviour`, any scene or prefab that wires it up probably holds the reference under the old serialized name. Those assignments need a look so the label doesn't silently end up null and throw in the update loop.

The fill fraction casts both `currVal` and `(maxValue - minValue)` to float. Once the numerator is a float, the difference is promoted to float anyway, so the second cast adds nothing. I'll drop it here and in `Popup_Continue`'s matching line so the two gauges stay alike. The result is unchanged, including the clamp at 1. A zero range still gives infinity or NaN rather than throwing. A test should pin the fraction and clamp for ordinary and over-full values, and check that the time label still updates.